The crusade frame wrapper still uses the old singleton accessors for HeroToBattleFrame and DescriptionDialogFrame. Other wrappers have already moved to the new accessors. It needs to follow the same renamed members so the crusade flow and its info dialog compile and keep working.

CrusadeFrameWrapper reaches into two frames through static accessors. Before opening the hero-to-battle frame it clears hasStore through HeroToBattleFrame.ins. ShowGameDetail opens the description dialog through DescriptionDialogFrame.ins. Those frames are probably being moved to a single accessor each: other callers are switching from Instance and instance to HeroToBattleFrame.Inst and DescriptionDialogFrame.emp. If this file still uses the old names, it probably won't compile once the old members go away.

I'll just swap the accessor names and leave the logic alone. The crusade flag, RebuildCrusadeInvolvedHeroData and the "text_842" newline replacement all stay as they are. I won't add aliases back on the frames, because the rest of the codebase is converging on the new names. Whether emp and Inst point to the same live objects the old accessors did still needs checking. A test should confirm that the crusade entry still opens the frame with hasStore false and that the info button still shows its dialog.